The portable text view writes to its native view under names that differ from its own public ones. TextColor, for example, ends up in a native member called foreground. Each portable property and the native member it drives should carry the same name, so the two are easy to follow and keep in step. The sibling text box needs the same treatment, and the existing native implementations must keep working unchanged.

Today the setters for TextColor, Font, placeholder, placeholderColor and editable each assign to a lowercase member on vargs._nativeView: foreground, font, placeholder, placeholderColor and editable. Nothing is broken, but TextColor quietly becomes foreground, and the naming scheme differs from the portable side. The view's native interface should gain PascalCase setters named after what the portable view sets: TextColor, Font, Placeholder, PlaceholderColor and Editable. The view then assigns through those.

I could rename the lowercase members on the interface and in every platform implementation. Instead I give each new setter a default body that forwards to the existing lowercase one. Platform implementations need no edits, and the lowercase members stay as the actual implementation hooks. This needs default interface member support. It only works if _nativeView is typed as the interface and not as a concrete class, which I still need to check. The Text setter keeps using the lowercase text, because it is not part of this set.

The text box's native interface gets the same forwarding setters, except Editable, since it has no editable member. A test should set each portable property and assert that the value reaches the matching lowercase setter on a stub native view, with TextColor landing in foreground.